The chi-square form's calculation code reaches its controls through a string of Get-prefixed accessor methods: GetSheetView(), GetSpinBox(), and GetTextBoxOne() through GetTextBoxSix(). The same Java-style pattern appears elsewhere in the form, in the shared spreadsheet bridge module, and in other forms. In Visual Basic this reads awkwardly and hides the fact that these are simple control references. The goal is for the calculation to refer to the sheet, spin box and result text boxes through ordinary properties. Its behaviour must stay exactly the same: the same values read, the same results written, the same early exits.

The goodness-of-fit branch works like this. It takes MaxRow from the sheet's NonEmptyRowCount and sizes the Actual and Expected arrays to match. It reads columns 1 and 2 of each row through StatTransferBridge.GetCellValue and takes absolute values of the numeric entries. Then it reads the spin box to compute FDF as FTotalFreq - 1.0 - Pvalue. It fills or clears the six result text boxes, exits if FSum is not positive, and finally writes the chi-square statistic, the square-root ratio and, when FDF is above zero, the tail probability. Every control touch goes through a method call such as GetSheetView() or GetTextBoxSix(), even though each one just hands back a control.

Nothing is broken here. The need is readability and consistency. The partial class's other file is already moving to property syntax: SpreadSheet, SheetView, ButtonTwo, and MenuItemTwo through MenuItemFive. StatTransferBridge now uses FpSpread1 and FpSpread1_Sheet1 on the spreadsheet form, and BorderHistoFrm uses SpinBoxNc1 and the like. Leaving this file on the Get-methods would split the class between two styles and keep callers tied to accessors that are on their way out. Those properties probably live in the other half of the partial class or the designer file. I still need to confirm that SpinBox and TextBoxOne through TextBoxSix exist as readable members with those exact names.

I considered a smaller alternative: keep the Get-methods and wrap them in properties. That would leave two routes to the same control, and this repeated GetSheetView() style is exactly what the rest of the change removes. Direct property access is the plain VB idiom, so I'm swapping each call for the matching property name and touching nothing else in the arithmetic.

The main risk is that a property silently differs from the method it replaces. An example would be GetSheetView() returning the currently active sheet while SheetView returns a cached one. The load code now assigns SheetView = sheet after ConfigureSheetLayout, so both paths should point at the configured sheet, but I'll verify that. Reading the sheet twice per row through a property costs no more than before.

A test should pin the outputs to fixed inputs. One case is five observed/expected rows with the spin box at 1, which should give degrees of freedom 3 in TextBoxFive. TextBoxSix, TextBoxFour and TextBoxThree should match the values produced before the change. An all-zero or empty sheet should stop after the early exit, with TextBoxSix, TextBoxThree and TextBoxFour left blank. When FDF is not positive, TextBoxThree should stay blank.